When a server announces a Content-Length but closes the connection before sending that many bytes, the updater's download never finishes cleanly. Such a truncated download should fail and report an error that clearly says the stream ended early, so callers can detect it.

The download loop reads into the buffer, writes whatever it got and advances Offset, and it repeats while Length differs from Offset. When the server closes the connection early, Read probably returns 0 again and again. Offset then never reaches Length, so the loop spins instead of failing. The fix is to treat a zero-length read inside that loop as an EndOfStreamException that surfaces through the result's Error. The alternative of comparing Offset with Length after the loop never runs, because the loop does not exit. While I am there, I will compute the progress percentage in long arithmetic and cast it back to int, so that 100 * Offset cannot overflow on large files.

In the existing error test, the server's Other handler needs a "/short" route. It declares a ContentLength64 of 1000, writes 10 bytes and aborts the response. The test must check that Error is exactly an EndOfStreamException. The "missing" and "chunked" checks stay as they are.